The crosshair code is hard to read and easy to break. The variable that holds pixels per unit of tangent at the screen edge is named as if it held pixels per degree. The recoil offset uses its own degree-to-radian constant even though Unity already has one. The starting offset of the left and right bars is a bare 25 that must be kept in step with the rest of the bar logic by hand. I want this cleaned up with no visible change to the crosshair.

In the ring placement, `pxPerDeg` is computed as half the canvas height divided by the tangent of half the field of view. The comment already says this: 540 / tan(30°) ≈ 935. That value scales `Mathf.Tan(offset * toRad)`, so it is pixels per unit of tangent, not per degree. I'll rename it `pxPerTan` so the name matches the math the tangent-projection comment describes. The local `toRad` constant (PI / 180) is the same value as `Mathf.Deg2Rad`, which the FOV line already uses, so I'll use that in both tangent calls and drop the duplicate. Two conversion spellings side by side invite someone to think they differ.

In `CreatePrefab`, `BarLeft` and `BarRight` are placed at -25 and +25. The comment says `LateUpdate` resets the gap every frame from the body's spread, so these are only starting positions. They should still come from a single named rest offset, `barRest`, rather than two mirrored literals. Someone tuning the rest gap would otherwise have to find both numbers and keep the signs opposite. I still need to check how `LateUpdate` derives the gap. If it has its own baseline, it should read the same `barRest` so the first frame doesn't jump.

Nothing here should change behaviour. The ring position is numerically identical. The bars sit exactly where they do now only if `barRest` is 25, so that value is the thing to confirm. A check that builds the prefab and reads the bar anchored positions, plus one that compares the ring position for a fixed FOV and offset before and after, would pin this down.